In the 1v1 dance game upgrade window, stars gained when the rating goes up never show their enter animation if the star objects are inactive. The leave case already works. Gained stars should visibly appear and animate, the same way lost stars do.

In the oldStar < newStar branch of DanceGame1v1Upgrade, the code calls Play("starenter") on _staranim3, _staranim2 and _staranim1 when the matching threshold is crossed. It never activates their GameObjects first. The comment even says this differs from the leave branch. When a star's object is inactive, which is probably the usual state before a star is earned, the animation plays on an inactive object and nothing shows. I'll activate each star's GameObject right before its Play call and reword the comment to say enter now does what leave does.

The conditions stay as they are. Star 3 is activated only when newStar == 3, star 2 when the rating crosses from below 2 to 2 or more, and star 1 when it goes from 0 to at least 1. A test should go from 0 to 3 and check that all three objects are active with starenter played. It should also go from 2 to 3 and check that only star 3 is touched.